In the blood-pressure minigame (miniGame9), several objects sit in the wrong place. The hand and its pump cuff are positioned low on the right side. The animal marker sits lower than the blanket the patient lies on. The bandage starts off to the left, away from the hand. The layout should be corrected so that the cuff, bandage and patient line up, and so that the treatment can be played through for every animal.

Right now the scene places the "hand" rig and the "onHandPump" cuff at (4.5, -3, -3). The "animalMarker" is at y -5, well below the "blanket" at y -3.5. The "bandage" sprite starts at (-2, -2.5). The cuff and the bandage end up far apart, and the patient is anchored off the blanket. I'm moving the hand and cuff together to (5.2, 0.5, -3) so the cuff stays exactly on the hand. I'm putting the marker at y -3.5 to match the blanket. I'm moving the bandage to (3.1, -4) so it sits near the hand side instead of the opposite side.

I'm only changing positions. The sizes, colliders and the "pump" object stay as they are, since the problem is placement, not scale. The hand rig and the cuff each take their own coordinates, so both have to change together or the cuff will float off the hand. Similar placement fixes are going into miniGame10 and miniGame11. A play-through test should loop over every MiniGameAnimal and check these steps in order: pressing onHandPump and dragging it to WristInterface clears "point" and shows the bandage; pumping moves the needle angle into range; the bandage reaches its frame 2; and the patient is cured without any errors being printed.